In the oscilloscope tool, the index ranges offered for slots, ports and digital outputs ignore the starting offset they are meant to have. Slot and port indices start at 0 when they should start at -1, and output indices restart at 0 when they should continue after the inputs, for example 8 to 15 with 16 channels. Users therefore pick indices that don't match the hardware. The lists should begin at the intended offset.

InitSimpleValues takes an offset parameter, but the loop adds new ValueWithNameBase(i) for i from 0 up to count, so the offset is dropped. The doc comment even records this as expected behaviour. The callers clearly expect the offset to be applied. _SlotIndices is built with CommsSlots + 1 entries and offset -1. _PortIndices has 5 entries and offset -1. _OUT_Indices is built with totalChannels - _firstOP entries starting at _firstOP. As things stand, all three lists start at 0, and the comments describing them ("0 to 4", "0 to 7") were written to match that wrong result. The fix belongs inside InitSimpleValues: add offset to each value.

I prefer this to changing each caller. The two-argument overload already passes 0, so _IN_Indices and anything else going through it stay 0-based and unchanged. Count is untouched, so each list keeps its length. Only the values move: four slots give -1 to 3, five ports give -1 to 3, and sixteen channels give outputs 8 to 15. I will update the doc comment and the three inline comments to match. Whatever consumes these values, such as channel selection or bus addressing, probably needs a look to confirm it expects -1 as a sentinel and absolute output numbers. A test should check the first and last values and the count for each list, including that the input list still starts at 0.